The file helpers OpenText, CreateText and CreateStreamFile hand back a bare IDisposable, so every caller has to cast the result before it can read or write anything. They should return the reader, writer or stream they actually produce, keeping the same null-on-failure behaviour.

Right now each helper runs an async open or create through Task.Run and gets back a typed result: Task<StreamReader> for OpenText, Task<StreamWriter> for CreateText and Task<Stream> for CreateStreamFile. The public signature then widens that result to IDisposable. The concrete type is lost, and callers such as the new asset manager code probably have to cast it back before they can read text, write text or copy bytes. A wrong cast would fail only at run time. The doc comments already describe the return value as a reader, a writer or a raw write stream, so the signature just drifted from the intent.

I'll change only the declared return types to StreamReader, StreamWriter and Stream, matching the task results. The bodies stay as they are, and so does returning null on failure. Narrowing the return type keeps source compatibility, because any caller that assigns the result to IDisposable still compiles. I still need to look for existing casts that become redundant. A test should check that each helper returns a usable object of the right type for a valid path, and null for one that cannot be opened.